Latitude values misbehave in a few everyday situations. Passing one to string.Format or string interpolation either gives the wrong text or throws, because those calls supply no format. new Latitude(0, 30.0) comes out in the southern hemisphere when it should be north. Some out-of-range values normalize to the wrong latitude. An immutable Latitude still lets callers change its Hemisphere. Latitudes should format, construct, fold and stay read-only as users expect.

Today the (int hours, double minutes) constructor tests hours > 0, so zero hours takes the negative branch and gives -0.5 for thirty minutes, with a southern hemisphere. Making the test hours >= 0 fixes that. Longitude has the same constructor bug and needs the same fix. In Normalize, a quotient of -2 is not handled with case 0, so it probably falls through to whatever the default returns. The test expects Latitude.Normalize(-300.0) to be 60 and new Latitude(-200.0) to be 20, and adding -2 alongside 0 should give that; I still need to check the arithmetic before the switch. ToString(format, provider) calls format.ToUpper on a null format. I will treat null as "G". Angle's ToString must also cope with a null provider.

For immutability, Latitude hides IsImmutable with new. Angle's setters are about to check IsImmutable, so I make the base property virtual and override it here, so those checks dispatch to this class. The Hemisphere setter writes lHemisphere directly and bypasses those checks, so it needs its own GpsException guard. I add IFormattable to Latitude's declaration so composite formatting reaches this class's ToString(format, provider); if Angle already implements the interface, the redeclaration probably re-maps it. Longitude and Azimuth get the same treatment. Tests should check string.Format against ToString("g"), the zero-hour hemisphere, and the -200 and -300 normalizations.